When the market server answers a K-line or time-line query, the reply that reaches our callbacks does not reliably describe what was asked for. It should carry the instrument the query was sent for and, for K-lines, the K-line type, together with the bars or time-line points of that same reply. The time-line reply's trading day should come through as well. Without this, a consumer with several queries in flight cannot tell which instrument a reply belongs to, or it gets an empty or stale payload. Please fix this, and cover it with a test.

In JsonUtility, the final packet of a K-data reply goes through OnRspQryKData. It clears m_Kdata.Fields, then looks up the query record by m_iKdataID through GetQryRecord. That branch probably stamps the queried instrument and K type onto m_Kdata and hands it on. Only after all of that does it replace m_Kdata with the incoming data. OnRspQryTimeLine has the same order with m_Tdata and m_iTdataID. So whatever is handed on is the object from before the swap, with its fields just cleared, while the reply's own bars, points and TradingDay land in a member that nobody reads until the next reply. Any instrument stamped on the old object is lost in the same swap.

The fix is to do the swap to `data` (when it is not null) right after the clear and before the GetQryRecord lookup, in both handlers. Then the record's instrument is written onto, and sent with, the reply actually received. I considered copying InstrumentID and KType from the row into `data` and sending that directly. But the existing code, including the lookup and the log line on a failed lookup, is built around the member, so moving the swap is smaller. A null `data` keeps the old behaviour of sending the cleared member. A missing record still logs and sends nothing. I haven't confirmed how many packets can precede the last one, so that should still be checked.

The test should build the utility with a TriggerPara that captures the time-line and K-line strings. It registers two query records for 600000.SH, one day K and one minute, under IDs 7 and 8. It then feeds one single-field last-packet reply to each handler; the handlers are non-public and the type may not be public either, so this is done by reflection. It should parse both JSON strings and pin down the instrument, the numeric K type, the trading day "20260105", and a field count of one.